The arena can't be played end to end. Challenging an opponent asks for stage ids the tables don't define, so the fight has no stage, scene, branch or start points to load. The rank rewards are also off: the silver column is zero for the top two rank bands in every mode, and the lowest band pays no cash. Finally, the award screen's boxes have no item to show cash or arena coins with. I want arena fights to load and finish, and every rank band to pay something visible and sensible, so that a climb in rank actually credits the role's money.

Right now `Arena()` only fills `PVPRewardData_C` and some `TextData_C` strings. The reward rows give 0 silver for the first- and second-rank bands in modes 3, 6 and 9, and 0 cash for the rank 4–10000 band. Nothing in this method defines a `StageData_C` row of type 12, a `StageLogicData_C` branch or a placement for the arena. So when the client turns a challenge into a stage id, that id resolves to nothing.

The stage id is probably built in `ProtocolController.Protocol_031_001` as 54100 plus an offset of 1 to 4, plus five per mode. That gives 54101–54104, 54106–54109 and 54111–54114. The keys 54105 and 54110 are never produced, so I leave them out rather than pad them. `UIBattle_PVP` uses the hard level to name the mode, so each block of four gets `m_HardLevel` 1, 2 or 3. All twelve rows are otherwise the same: type 12, a 90-second limit, the same close distance and the same loading tip.

I could give each mode its own branch and placement. The fight is the same in every case, though: two sides on the bamboo grove's scene, won when the other side is cleared. So every stage points at the single branch 54101, with `SucceussRequirement=1` and `ContinueRequirement=1`. One `Plant` gives it a start point at the origin and an enemy point 800 away, facing back at 180. If the modes later need different grounds, splitting them up is cheap. Until then, twelve copies would only drift apart.

For the rewards I keep the same rank bands (1, 2–3, 4–10000) and the cash and arena coin amounts, except the lowest band's cash. Silver goes to 250 for first place in every mode. The second band gets 200, 220 and 240 by mode, and the lowest band 150, 180 and 200. The lowest band's cash goes from 0 to 5, so none of its boxes on `UIArena_Award` is empty. I'll note on the header comment that each column is a box of that screen, since that is what ties them together.

The award boxes look up their icon and name through `RewardData.itemId`, so cash and arena coins need item rows. I add 65402 and 65424 as `ForValueUse` items with a stack limit of 9999, at color 3 and color 2. Their names and descriptions point at new texts 80076 "元寶" and 80077 "比武幣". These ids have to match what the reward code hands the screen, and I still need to check that against the code building `RewardData`. If they differ, the boxes silently show nothing.

The arena test should pin the payout, not just the rank change. After the reported win moves `m_NowRank` to 2, the test should wait until the role's money reflects rank 2's row of the mode-3 rewards, which is 200 silver. I'd check the exact total, probably 1200 from the starting balance, rather than "more than before". That way a wrong band or wrong mode row fails the test. The rest of the scenario, the refused third try for VIP 0, should keep passing unchanged.